A batter can still make contact on a swing started so late that the bat only comes round after the pitch has already passed. That reads as a bug and makes timing pointless. Such late swings should miss, and the pitch should end normally.

Today isHit depends only on the swing not being a hit-by-pitch, on the gameForce not calling for a miss, and on either a forced hit or the pitch position falling inside the hit indicator box without an AI contact miss. Nothing looks at when the bat actually meets the ball. The bat needs hitMotionTime to come round, which in pitch terms is hitMotionTime divided by ballSpeed. If that amount added to gameInfo.hitRatio goes past 1, the contact point lies beyond the end of the pitch. So I add an inTime check, hitRatio + hitMotionTime / ballSpeed <= 1, and AND it into isHit. I use the same measure the bat animation uses, not some arbitrary cutoff. The check also applies to forced hits, because a forced hit cannot land after the ball is gone. Exactly 1 still counts as in time.

The test should start a pitch and wait until pitchRatio plus the motion fraction is over 1 while the state is still Throw. Then it swings and checks that isSwing is true and isHit is false, and that play reaches ThrowEnd.